The CFL_ft risk layer's "High" class does not show values above the typed break. Its upper break is 0, so the red class is bounded below the green one and high conditional flame lengths go undrawn. Class 1 should cover every value above the typed break, and the test should check that.

The classify renderer has two classes. Class 0 (green, "Low") has the typed break as its upper bound, and text that does not parse gives a break of 0. Class 1 (red, "High") gets its upper break from set_Break(1, 0). With 0 as its upper bound and a positive break for class 0, class 1 covers no range, so flame lengths above the threshold are probably left unclassed. The fix is to set class 1's break to double.MaxValue, so it holds every value above the typed break. I prefer that to the raster's actual maximum because it needs no statistics and still works when the data changes. I'll also update the comment so it says class 1 is open at the top.

One edge case is when the typed text fails to parse. Then the low break is 0, and class 1 takes everything above 0, which is fine. In the test, I'll change the expected breaks from { 5.0, 0 } to { 5.0, double.MaxValue }. The label check for class 1 and the green-channel checks for classes 0 and 1 should stay as they are, since the colours and labels do not change.